Turning the microphone or speaker on or off in the collaboration settings drops the current multiplayer session, because applying the settings switches automatic collaboration every time. Changing an unrelated voice option should leave a running session connected, and only a real change to the auto-collaboration setting should affect it.

Right now `Apply(CollabSettings)` calls `MultiplayerInterface.SwitchAutomaticCollaboration` with `AutoCollab.Value` on every apply, before the microphone and speaker calls. A change to any collab setting re-applies the whole group. When auto-collab is off, that call probably runs the "switch off" path again, which disconnects any session. So toggling the microphone or speaker kills a session the user started by hand.

My fix is to guard the call. It runs on the first apply (`!EverApplied`), so startup still sets the initial state. After that it runs only when the new `AutoCollab.Value` differs from `SettingsAppState.AppliedSettings.Collab.AutoCollab.Value`. I still need to confirm that `AppliedSettings` holds the previous values at the point `Apply` runs, not the new ones already copied in. The voice calls stay unconditional because they are cheap and idempotent. Tests should pin three things: a microphone or speaker toggle doesn't call the switch, a change to AutoCollab does, and the first apply always does.